The finance code posts journal entries using bare chart-of-accounts strings such as "1000", "1100", "1010" and "5000", scattered across refunds, expenses, charges and reports. A mistyped code would post silently to the wrong account. Every posting should refer to accounts by a single named definition instead, with no change in ledger behaviour.

Today the refund path in FinanceService debits "1100" and credits "1000". The expense path debits "5000" and credits either "1010" or "1000", depending on whether there is a cash session. The other finance files repeat the same literals for charges, discounts, payments, cash differences, the IsExpense check and the statement report. Nothing ties these strings together, so a typo compiles and simply lands in another account. I'll replace them with named constants: Receivable, Cash, Bank and Expenses here, and TestRevenue, Discounts, CashOverShort, SuppliesUsed and StockLosses elsewhere.

Each constant must keep the exact literal value it replaces. The report declares `const string cash = ...` and IsExpense uses an `is` pattern, and both need compile-time constants rather than static readonly fields. The session-null branch for expenses keeps its choice between Bank and Cash. I'll use the same approach for the "23505" SQL state. Existing ledger tests should still pass unchanged. One extra test is worth adding to pin each name to its code, for example that Receivable equals "1100".